The comment widget is full of bare magic numbers. It builds its layout params with -2, -2. It uses the literal 5 when sizing the comment list, when taking the comments to show, and when deciding whether the "view more" link appears. These values should read as named meanings, so the five-comment limit lives in one place and cannot drift out of sync. The visible behaviour must not change.

Right now the widget passes -2, -2 to the LinearLayout.LayoutParams constructor. That is the raw value of wrap-content, and nothing says so. It also repeats 5 in three places: the initial capacity of mComments, the Take over task.Comments, and the CommentNum > 5 check that sets mViewMore's visibility. The comment above those lines says the first five comments are shown and the "more" link appears when the total is above five. Because the literal is written three times, someone could change one and miss the others. I'll use ViewGroup.LayoutParams.WrapContent for the layout params and a single COMMENT_COUNT constant for the limit. I'll declare that constant in this class if it doesn't already exist. Related widgets and adapters are being cleaned the same way, with numeric resource ids and position cases replaced by names.

The comparison has to stay strictly greater-than. With exactly five comments, all five are shown and the link stays hidden. A test should pin this down at CommentNum values of 4, 5 and 6: the link should be hidden for 4 and 5 and visible for 6, with at most five rows filled. It should also confirm that the layout params still wrap their content in both directions.